Two of the home base tests do not drive the game the way a player does. The shop purchase test reaches into ShopBuildingTool with reflection to fire the item click and the preview's accept. The layout edit test builds an ApplyBaseEditAction by hand and sends it, so the editor is never used. Both tests should go through the game's own UI calls and touches: pick the shop item, accept the preview, open the layout editor, move the storage, accept and save. That way a break in the real input path fails the tests, and the tests stop depending on private member names.

Right now the purchase test opens the Defences category through the script, then pulls the active ShopBuildingTool out of the CityMapView tool chain. It reads the private shopItems field on ToolBase and invokes ItemClickHandler and OnSelectedObjectButtonClicked by reflection. The comment says the list's items and the accept button are prefab art that is blank here. Reflection gets past that, but it ties the test to private names and skips whatever the buttons themselves do.

The layout test stops once SelectBaseTool is up. It then constructs ApplyBaseEditAction with a fixed cell (60, 30) for object 3, executes it and calls SendActions. The server side is covered, but the editor is not: touching, dragging, accepting and saving never run.

I plan to replace both with script lines. For the shop I'll use "call UIShopItem.Click 0" for the first list item and "call UISelectedObjectWidget.OnButtonClick 0" for the preview's accept. That second line is the same widget call the layout test already uses with index 1 for edit_base, so accept is probably index 0. Those calls need to exist on the UI classes, or the script's call dispatcher has to reach them. Either way, part of this work is probably in other files: a Click entry point on UIShopItem, for instance. I'd rather add small public entry points than keep reflection in the test, because the script mirrors what the buttons invoke.

For the layout flow, the command center's edit_base form has to finish showing before its handler works, so I'll run two frames first. Then I call UIFormManageBase.EditBaseClickHandler and confirm the message box with YesClickHandler. After another two frames I assert that the active tool is a BaseEditorTool. Note that this is the top-level ActiveTool, not the child chain the old SelectBaseTool check walked. Next I touch object 3, drag it to cell (10, 5), accept with OnButtonClick 0, and save with UIFormBaseEditor.SaveAndReturn. The script needs a "drag id x y" command, and that likely has to be added to the script runner too.

Edge cases. If the form's show animation or the message box needs more frames, the handler calls may land on nothing, so the Run counts matter. I also need to check that (10, 5) is a free, valid cell on config_home.json's map, or the accept would reject the move. And dragging has to move the touched object, not whatever sits under the cursor.

The test should pin down three things. The server's map section holds storage 3 at (10, 5) after the save. After Restart, FindObjectById(3) is at (10, 5). In the purchase test, the existing assertions must still hold: builders stays 1 on the server and is 0 in the model. Together these show the real UI paths produce the same actions as the hand-built ones did. The System.Reflection using goes away, since nothing needs it any more.